When an invoice message is imported and its signature text contains "Processado por programa certificado", the certificate stored on the document is wrong. It should be just the certificate number, the text after "º " up to the next "/". For a signature like "nº 1234/AT" the document should carry "1234", and if no "/" follows, the rest of the text. Today it gets a stray leading space and a length that depends on how much text comes after the slash. The same extraction is used for invoices going into sales and credit notes going into purchases, and both need the same correct result.

Right now CharAssinaturaDe4 is set to IndexOf('º') + 2. That is a 1-based position pointing at the character right after 'º', which is the space, not the first digit. CharAssinaturaAte4 is the InStr position of the first "/" from that start, minus one, so it marks the last character before the slash, or -1 when there is no slash. The Substring length, though, is Len(Assinatura) minus CharAssinaturaAte4, capped by Math.Min to the characters left. That is the size of the tail after the slash, not the distance from the start to the slash. The extracted value therefore begins with a space, and it runs short or long depending on what follows "/AT". For "nº 1234/AT" with 'º' at index 10, it cannot come out as "1234".

The fix is to move the start one further, to IndexOf('º') + 3, so it lands on the first digit after "º ". The length then becomes CharAssinaturaAte4 − CharAssinaturaDe4 + 1, the span up to the character before the slash. When CharAssinaturaAte4 is negative, meaning no "/" was found, I take everything from the start to the end of the string. I could keep the Math.Min cap, but the real mistake is which quantities get subtracted. A length measured from the start to the slash stays in range by construction. The no-slash branch is the only case that needs special handling.

Edge cases need care. If "/" comes right at the start, the length is zero and the certificate is empty, which is acceptable. If there is no 'º' at all, IndexOf returns -1 and the start becomes 2, so the first character is skipped. I'm not changing that guard here, but it deserves a look. The parsing through double.Parse and Convert.ToString stays as it is. The same block exists in the other document builder, the one that fills strPosAux1 and strPosAux2 and probably serves purchases. It has the same off-by-one start and a wrong length too, taken from a strPosAux2 that is the slash position plus one rather than minus one. It must get the same correction, with strPosAux2 also set to the slash position minus one, or the two paths will disagree.

A test should import the sample 380 invoice into sales and the 381 credit note into purchases, and assert that Certificado is exactly "1234" in both. That pins the start past "º " and the end before "/". A signature with no slash would also be worth covering, to exercise the to-end branch.